Each order and import form wires its own private copy of the key-up and dropdown-close handling for the product group combo. The copies can drift apart. All these forms should behave the same when a user types into the group selector or closes its dropdown, and a fix should be made once.

In this other-order form, the load code attaches the form's own CboGroup_KeyUp and CboGroup_AfterCloseUp to cboGroup. The transfer, import, return, purchase and stock forms do the same with their own pairs. Some of those have unclear names like fi/fj or cs/ct, and one is called HotKeyCombo/AutoCloseUp. I want every form to point at one shared pair of UltraCombo handlers instead of repairing each copy.

FrmOrder also wires cboObject to the same pair, so the shared handlers must act on the sender rather than on a hard-coded cboGroup. Their signatures must match KeyUp and AfterCloseUp. The attachment still happens at the same point in load, before Ch2.Checked and PageLoad, so the order is unchanged. I still need to read the old CboGroup_* bodies for anything specific to this form, such as re-filtering the product list, before I treat them as dead. A test should check that typing in cboGroup and closing its dropdown in this form give the same result as before.